The backup manager's main window does not come up properly. It lacks its startup state and its page navigation, so it neither opens on the Overview page nor registers a backup that the recovery side has just finished. Three smaller faults need fixing too. The duplicate-name check treats "Daily" and "daily" as different names, although the registry does not. A failed OS-media setup loses the I386 and Drivers folders it meant to rescue. The USB space warning compares the estimate with the drive's total size rather than its free space. The program should start cleanly and show the right Overview.

The form has highlight logic, refresh routines and page helpers, but it has no fields, no constructor and no Load, Shown or menu-button handlers. Nothing ties startup together. I am adding the state the rest of the form already reads: the ini path, program and help directories, the registry subkey SOFTWARE\Torritix\Backup Manager\Backups, the backup lists, DVD and capture flags, and a MsftDiscRecorder2 recorder. That last one is why the form needs IMAPI2.Interop in place of Torritix.Utils.Tools. I still need to check that nothing else in the form depends on the Tools namespace.

The Load handler does the real work. It derives the help and environment directories from sProgramDir, takes SystemDrive as the restore partition, and reads WinREDrive from the registry. When iArg is 2 and the ini's BackupSystem section has a Success value, the recovery side has finished a backup. In that case I register it with Utils.addBackupToRegistry, append it to the ini's Backups list only if it is not already there, and clear the section. RestoreSystem/Success is simply cleared. After that the registry is synced from the ini's Backups list and the list boxes, overview, USB and DVD drives are refreshed. The OS-media and diagnostics reminders show only when the media exists and the matching reminder value is not "1". The menu buttons are stacked 12 px apart starting from mbtnOverview, and the form lands on tpOverview with the highlights around it. Each menu button selects its page and moves the highlights. Overview refreshes first. The help picture opens DALDELIO.htm only if that file exists.

createNewDTG now lives in Utils as a static method, so the form's copy goes. Any callers in the form have to switch to Utils.createNewDTG. I have not checked them yet. Its known flaw, ambiguous unpadded timestamps, moves with it unchanged. The form's WritePrivateProfileSection call with a null body deletes the section. Utils's own import now takes bytes because Mono truncates strings at embedded zeros. The form's declaration probably still takes a string, which is fine for null, but I want to confirm it. getProgramDirectory should use Path.DirectorySeparatorChar so the directory split also works when tests run with forward-slash paths.

isNameAlreadyUsed uses CompareTo, which is case-sensitive. Registry key names ignore case, so a user can type a name that differs only in case and then collide with an existing key. A case-insensitive string.Compare fixes that. I keep the loop rather than adding a lookup structure, because the list is small.

In the OS-media failure path, the code renames osmedia to osmediabad first and only then checks for osmedia\I386 and osmedia\Drivers. Those checks can never succeed, so the folders stay buried in osmediabad. Moving the rename after the two rescues is the whole fix. In the USB check, getEstimatedWimSpaceRequired is compared against TotalSize, which almost never warns. It should be AvailableFreeSpace. A zero estimate still always passes.

Tests should start the program through its entry point and inspect the shown window. Overview should be selected, HighlightTop should sit 6 px above mbtnOverview, mbtnDataBackup should be visible, and the no-backup group should show on a fresh start. The ini should get its exclusion lists and the registry key should exist. With two ini backups, the overview should name the later one and the restore combo should hold both. Tests should also cover the case-insensitive name check, and ideally the iArg 2 success path and its cleared section.